The multiplayer level-complete screen has names that say the wrong thing. The flag that records the rating popup has been shown carries the number 3, but the popup fires when the counter reaches 2. The sharing flag carries 2 but fires at 3. The two random rolls for computer rematches are both called `aa`. Related game scripts have the same problem with names like `jj`, `ii`, `rn1` and `cvalue`. Please give these names that match what they do, so the next person tuning popup timing or AI odds isn't misled. Gameplay must not change.

Today the rating block increments `showRatingPopup`, and when it equals 2 and `showRatingDone_3` is false it sets that flag, zeroes the counter and invokes `activateRatingPopup` after a second. The sharing block does the same with `showSharingPopup` reaching 3, guarded by `showSharingDone_2`. The number in each flag name is the threshold of the other block. Someone who sets `showSharingDone_2` expecting to suppress a popup at count 2 would instead suppress the one at count 3. The other flags in both groups (`_5`, `_7`, `_9`) probably follow the same pattern of naming the count they guard. I haven't rechecked their branches, so I'm leaving them alone.

The fix is a plain rename. The rating flag becomes `showRatingDone_2` and the sharing flag becomes `showSharingDone_3`. The conditions, thresholds and invoked methods stay exactly as they are. I could swap the thresholds to fit the old names instead, but that changes when players see each prompt, and this task is only about names. The declarations sit next to each other, so after the rename each group reads in order with its actual trigger count.

These fields are `public static`, so another script could read or write them by name. Before I finish I need to search the project for `showRatingDone_3` and `showSharingDone_2` and update any callers. Being static, they probably aren't serialized by Unity, so no scene or prefab data should break. That still deserves a quick check.

In the rematch code, the end-of-match path rolls `UnityEngine.Random.Range(0,12)` and fires a simulated rematch on 3, 5 or 10. `RematchResponse_ai` rolls `Range(0,13)`: seven values accept, 10 and 12 decline, and the rest report that the player left. Both locals are named `aa`. I'll call them `rematchRoll` and `responseRoll` and update the comments that mention `aa`, because those comments explain the odds and should name the same variable. The branch values and the waits of 1, 4 and 5 seconds stay untouched.

The same cleanup covers the sibling scripts. In GameManager, `jj`/`ii` become `bonusCode`/`bonusRoll` and the `DummyCount` parameter of `CheckDummyChar` becomes `playerNumber`. `myNumber` in the discount popup becomes `offerNumber`. In AIController and AiBallScript, `rn1`/`rno`/`cvalue` become `offset`/`goalForce`, and `FireBall_2X` becomes `bonusPoints`. In AIController I'll also drop the unused `pos_diff` and `distther` locals; their own comment says the applied impulse doesn't use them. Each of these is local or private except as noted, so the work stays inside each file. `CheckDummyChar` callers pass the value by position, so renaming the parameter shouldn't affect them. Renaming `AiBallScript`'s private `cvalue` to `goalForce` does not merge it with AIController's static field of the same new name. They stay separate fields in separate classes.

Since behavior must be identical, a test should check the effect, not the names. With the done-flags cleared, the rating popup should be scheduled on the second completion and the sharing popup on the third, each only once. With `Random` seeded, the rematch and response branches should hit the same outcomes and messages as before. The AI goal-force ranges and the bonus codes drawn per game mode should also be unchanged. A compile of the whole project is the main guard against a caller still using an old public name.